Code that only holds the workspace interface cannot subscribe to the workspace's general-purpose notifications, such as the one sent when the system name format changes. It also cannot ask the workspace to connect to SQL Server, or tell the system-rename update which drawings collection to use instead of the default project one. These need to be reachable through the interface so callers stop depending on the concrete class.

The interface currently exposes Progress, typed with ProgressHandler, and CommandHistory, typed with the workspace's generic handler, but it has no general event. Elsewhere the format dialog calls RaiseGenericEvent on its workspace with a "SysNameFormatChanged" argument carrying the new format name, so the workspace raises these notifications. Anyone typed against the interface still has no way to listen. So I'm adding a WCGenericEvent with the same handler type as CommandHistory, and a parameterless ConnectToSQLServer so callers can trigger the connection without a cast. UpdateSystemInAllDrawings takes only the systems, the new name and the open drawings. The open-drawing lookup next to it reads vdBranch.DataAccess.DrawingsCollection, and the full update probably uses that same default project collection.

I'm adding an overload with a DrawingsCollection parameter instead of changing the existing signature. That way current callers keep compiling and get the default, and callers that hold another collection can pass it in. Every implementer of the interface needs the three new members, and the existing overload should probably forward to the new one with the default collection. Tests should pin down three things. A subscriber on the interface receives the format-change event with its name and format value. The new overload updates the drawings in the supplied collection. The old overload behaves as it did before.